Signing data with a PFX certificate leaves its private key behind in the machine key store after every call, and nothing ever removes it. Repeated signing keeps piling up key files on the host. Each call should leave nothing persisted once it returns.

Right now the signing method loads the PFX bytes into an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. It then calls GetRSAPrivateKey().SignData directly on the result. PersistKeySet tells the platform to keep the imported key in the machine store after the object goes away. Neither the certificate nor the RSA object is ever disposed, so each call leaves a key container behind.

I'll drop PersistKeySet and put both the certificate and the RSA key returned by GetRSAPrivateKey in using declarations. The key is then released when the method returns. I keep MachineKeySet and Exportable so the store location and export behaviour stay the same for now. The signature is computed before disposal, so the result is unchanged. The hash name passed to SignData must still match what VerifyRsaSignature uses.

GetRSAPrivateKey can return null for a non-RSA or key-less PFX. That already failed before; it now fails at SignData on the local variable. Other places that import PFX files with PersistKeySet probably need the same look.

A test should sign and then verify a round trip. Ideally it also checks that repeated calls do not grow the machine key store.